Saving numeric range rows or list-value setup rows reports success based only on the last row. If an earlier row fails to save (its call does not return "1") but the last one succeeds, the caller is told everything worked, and the partial failure goes unnoticed. Both saves should report success only when every row saves. All rows should still be sent even after one fails, and an empty list should still report false. The method comments should describe this behaviour.

Today `ModifyNumericSetupDetail` and `CreateListTestSetupDetail` loop over their lists and call the save once per row. Each row overwrites `ReturnCode`: a "1" result probably sets it to true, and anything else sets it to false. The value left after the loop is returned, so only the last row decides the outcome. The doc comments admit this. An exception is caught and logged with Serilog, and the method then returns whatever `ReturnCode` held at that point. An empty list returns false because the loop never runs.

The fix is to remember whether any row failed. The obvious shortcut would be to fold each result into `ReturnCode` with an AND. But `ReturnCode` starts at false, which is what makes an empty list return false, so ANDing into it would never yield true. Starting it at true would instead make an empty list succeed. So I am adding a separate `RowFailed` flag that only the else branch sets. The return becomes `ReturnCode && !RowFailed`, which keeps the empty-list result at false. I am not breaking out of the loop on the first failure, because the contract is that later rows are still sent, and stopping early would leave the data in a different state than callers expect. The summaries on both methods need rewording to match. I am not touching the exception path. Whether an exception partway through the loop should count as a failed row still needs a look.

Tests should cover both methods with a list where an early row returns something other than "1" and the last row returns "1"; the result must be false. They should also check that every row was still sent. An all-"1" list must return true, an empty list must return false, and a list whose last row fails must still return false.